When a user sets UseAdbLib to No, game tools still launches with the adblib-based ddmlib migration flags turned on, and the opposite happens when adblib is wanted. The startup log reports the wrong value too. The launch should honour the user's UseAdbLib choice.

Right now useLegacyAdb is true exactly when UseAdbLib is No. The branch that adds the three migration flags, which turn on the adblib client manager, idevice manager and process name monitor, runs when useLegacyAdb is true. So picking "No" turns adblib on. The log line prints useAdbLib={useLegacyAdb}, which reports the inverted value as well. The comment above says the two branches set the flags to opposite values, so the else path presumably sets them to false. Its exact contents still need a look.

The smallest fix is to negate useLegacyAdb in both the log interpolation and the if-condition. Then the flag-enabling branch runs only when adblib is wanted, and the log reads true in that case. I could rename the variable or flip the comparison to != No instead. But keeping useLegacyAdb's meaning intact matches the comment and keeps the change small. If there are other UseAdbLib values besides Yes and No, they would fall into the adblib branch, which is probably intended. A test should check that UseAdbLib.No yields the migration flags set to false and that any other value yields them set to true.